Opening documents from the app is unreliable. Files, Office documents, and the fallback paths all fail to launch on the current .NET runtime. When no program is registered for an Office file, the app tries to run an error message as if it were a program. A shortcut whose target cannot be read is still reported as a file or a folder. Opening should work again, and broken shortcuts should be reported as neither.

For Office files the open path calls FindExeWin32.FindExecutable(path) and treats any non-empty result as the program to launch. That helper returns text starting with "Error: " when no association exists, so we currently try to launch that text. I'll make the check require both a non-empty result and one that doesn't start with "Error: ". Then the shell-open branch handles the case, which is better than adding another catch. The fallback calls use Process.Start(path) on a bare document path. On modern .NET, UseShellExecute defaults to false, so those calls throw instead of opening the document. I'll pass a ProcessStartInfo with UseShellExecute = true, the same as the manual link in the main window. Other plain Process.Start calls elsewhere in this file probably need the same fix, so I should check them.

The shortcut checks call GetShortcut and then decide by whether the target exists and whether it has an extension. An unreadable shortcut probably comes back as "". The existence checks fail on that, and the extension rule then classifies it as a folder, so it is wrongly treated as one kind. An early return false on an empty target in both checks makes it neither. Tests should cover three things: an empty target rejected by both checks, an "Error: " result falling back to shell open, and a file that still opens by association.